On non-Windows systems, the menu buttons that open the device profiles folder and the binary data folder misbehave when they try to launch the folder in a file manager. The app should still create the folders, but on other platforms it should skip launching them so nothing fails.

Right now barButtonDevicesDirOpen's handler and barButtonBinDirOpen_ItemClick each log the click and call Directory.CreateDirectory on agk.devicesConfigsPath or agk.devBinDataPath. Then they pass the bare path to Process.Start. Opening a directory that way relies on Windows shell behavior. Elsewhere that is probably unsupported or throws, so the button fails for the user.

I'll wrap each Process.Start call in a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. Directory creation and logging stay unconditional, so the folder still exists for the user to find. Another handler, which opens agk.devLogsPath, already builds a ProcessStartInfo with UseShellExecute set to true. It needs the same guard. Switching these handlers to that form is a separate question. The platform guard is the minimal consistent fix across all three. A test should confirm that on non-Windows the click does not throw and the directory exists afterwards, and that Windows behavior is unchanged.